The tutorial panel's text setup is out of step with the project's current enum types. It refers to a timeout-based tutorial show type, a "Valradex" master, "BorisMegiton" and "YetiKapellan" guardians, an equip grade starting at "Magic_Normal", and an "UpgradeStone" store item. These no longer line up with the definitions the rest of the game uses, so the panel probably does not build. Where it does, it risks showing the wrong names. The panel should build against the current types and fill each tutorial page with the right master, guardian, equip grade and store item names. The timer should open the tutorial in the right situation.

Right now the panel calls SetTutorialPanel, then checks whether G.ShowTutorialType equals E.ShowTutorialType.ByTimeout. If it does, it puts Bs.Timer into T.Timer.State.OpenTutorial. Then it switches on TutorialManager.TutorialType and writes localized strings into its text arrays. Each case except GameFlow uses Lang.Text with an id cast from an enum member. The MainView, ValradexSkill and final ranking cases use T.Master.Type.Valradex. MagicStoneEquip uses T.Guardian.Type.BorisMegiton and Guardian uses T.Guardian.Type.YetiKapellan. MagicStoneGrade loops three times from T.Unit.Equip.Magic_Normal and uses T.StoreData.ItemID.UpgradeStone for the store title and explanation.

The cause is that these references point at enum shapes the project probably no longer provides. Other code already works with T.Master.Type.루티에 and T.Guardian.GuardianType, and nearby panels are being moved to fully qualified T.Unit.Type members. So I will point each reference at its current home. Valradex becomes T.Master.Type.루티에. The guardians become T.Guardian.GuardianType.리리엘 and 올리비에. The grade base becomes T.Storage.Equip.일반마석, and the store item becomes T.Storage.StoreItemType.고급_장비_상자. The show-type check becomes E.ShowTutorial.ShowType.fromEvent. I am keeping the existing structure of Lang.Text calls with integer casts rather than switching to string keys or new helpers. The lookup tables are keyed by these enum ids, and a narrow re-targeting keeps the page layouts untouched.

Some mappings carry meaning, not just spelling. The show-type condition is the clearest case. The old name says "by timeout" and the new member is "fromEvent", so I need to confirm that fromEvent is the value meant to trigger OpenTutorial. Otherwise the tutorial timer would start in the wrong situation. The same goes for the guardian and store choices: each one has to be the character or item the tutorial art and copy actually describe. I should also check this file's comment about consecutive grade ids. It will now say the labels run consecutively from 일반마석, which only holds if the next two members of T.Storage.Equip are the next two grades and their ids are adjacent in the grade text table. If they are not, the loop will print unrelated labels. The skill text indices passed as literal 2 and 3 stay as they are. They should still match the master and guardian now named on those pages.

Beyond this file, other places probably need the same re-targeting. The album code in another file already compares specialCostumeInfo entries against T.Unit.Type.마스터 and T.Unit.Type.가디언 and casts story unit indices to Story.UnitType. The shared constants are also changing: the per-scale guardian level cap is becoming an array. Any remaining references to the old enum paths elsewhere in the project still need a search, because a mismatch here usually means more than one site broke.

For tests, I would first require that the project builds. Then for each TutorialType, I would set up the panel and assert the expected localized names. That means 루티에 on MainView, ValradexSkill and the ranking page, 리리엘 on MagicStoneEquip, 올리비에 on Guardian, three grade labels from 일반마석 upward, and the 고급_장비_상자 title and explanation. One more check should confirm that the timer enters OpenTutorial only when the show type is fromEvent.